The emptiness assertions IsEmpty and IsNotEmpty in the cross-platform test helpers fetch an enumerator and never dispose it. With iterator methods or other resource-holding sequences, that leaks cleanup work. The assertions should release the enumerator after checking, and still report the same failures.

Right now IsEmpty and IsNotEmpty call c.GetEnumerator().MoveNext() inline and drop the result. IEnumerator<T> is IDisposable, so any finally blocks in an iterator, or resources held by a custom enumerator, are left until finalization or never run at all. The check itself is correct. The only gap is that the enumerator is never released. I'll keep the enumerator in a local with a using declaration so it is disposed when the method exits, whether the assertion throws CrossAssertException or returns normally.

I considered switching to LINQ's Any(), which disposes the enumerator for me. The explicit using keeps the current logic and messages untouched and adds no dependency, so I prefer it. The CrossAssertException message text stays the same. A useful test would pass an iterator with a finally block, or a counting IDisposable enumerator, to both assertions. It should confirm disposal happens in both the passing and the throwing case.